When a SoundTable has no end time, its EndTime defaults to the clip's length. That loop never wraps back to LoopTime, because the audio source's time reaches the clip's end but never goes past it. Playback should jump back to LoopTime at the clip's end.

In BGMPlayer the loop check wraps only when Loop_Player.time is strictly greater than PlayTable.EndTime. It then steps back by EndTime minus LoopTime, so the overshoot is kept. That works for an explicit EndTime such as 60 with LoopTime 12, where time 60.03 becomes 12.03. When no end time is given, though, EndTime takes the clip's length, and the source's time tops out at exactly that value. The strict comparison is never true, so the loop never fires. I'll change the comparison to greater-or-equal. The step-back arithmetic stays the same, so the existing overshoot case is untouched. I'll also update the comment to say why reaching EndTime is enough.

The test should cover the default-end case in particular. It builds a SoundTable with only LoopTime 0.25 and checks that EndTime equals clip.length. It then forces Loop_Player.time to clip.length, runs one frame, and expects the time to come back to about 0.25.